Restarting a software factory task whose process has already ended, for example after a refused licence, fails instead of going ahead. A restart should still work in that case and start a fresh run for the same task id, so users never get stuck on a dead task.

The restart handler today calls SoftwareFactoryProcessManager.GetInstance(taskId).ShutDown() unconditionally, assuming a registered instance always exists. The process manager is being changed so that when its process exits, it shuts itself down and deregisters from Instances if it is still there. After that, GetInstance for the task probably returns null rather than a stale manager. I still need to confirm that GetInstance returns null and does not throw for an unknown id. If it returns null, the existing call dereferences null. A null-conditional ShutDown is the fitting fix. The instance has already been torn down, so there is nothing to shut down. The rest of the handler should still run, because on older modules a restart is a full shutdown followed by a new run with the same task id.

I am not using an early return on null, because that would skip the new run that the restart is meant to start. The process could also exit between the lookup and the ShutDown call. ShutDown would then run on an instance that is deregistering itself under Lock. Whether a second ShutDown is harmless still needs a look. Tests should pin down two cases. A restart after the process has exited must not throw and must start a new run for the same task id. A restart while the process is alive must still shut the existing instance down.